When I cancel the folder browser on the backup file import page, or end up at the same location, the backup list is cleared and reloaded. Any search results I was looking at are lost. Cancelling, or keeping the same location, should leave the location and the list exactly as they were.

Today, the folder-browse helper returns `_page.BackupDirectory` when the dialog result is not `DialogResult.OK`. The comment admits that the caller then revalidates and reloads the same folder. The location handler goes on to hide the location column, update the previous backup location and call `_page.RemoveAllBackupFiles()`. That wipes search results even though nothing changed. I'll return null on cancel so the caller can tell that no choice was made. The caller's handling of null still needs a check, probably an early exit. I'll also add a guard after the invalid-path branch: if `LocationChanged()` is false, return before the column is hidden or the list is cleared. That also covers a user who picks or types the folder that is already current.

The cancel check alone would not cover re-selecting the same folder, and the location check alone would not stop the needless revalidation, so I want both. A test should show that after a search, cancelling the browser or confirming the same path leaves the result list and the location column as they were. A different path should still reload.

The test helper that finds the open dialog should match only visible modal forms. Otherwise it may grab a non-modal visible window instead of the folder dialog.